When the per-user font folder is missing or empty, the app falls back to a system fonts directory that it builds by hand from the location of the system directory. That guess may not match where Windows actually keeps its fonts. The fallback should use the fonts folder that Windows itself reports, so that font lookup finds the real system fonts.

The font-folder lookup first tries the per-user fonts path under LocalApplicationData, "Microsoft\Windows\Fonts". If that folder does not exist, or GetFilesSafe finds no top-level files in it, the code goes up one level from Environment.SystemDirectory and appends "Fonts". This assumes the fonts folder always sits next to the system directory. Environment.SpecialFolder.Fonts asks Windows for the real location, so I will use Environment.GetFolderPath with it instead of building the path myself. The existing and empty checks that follow stay as they are, so an empty result or a missing folder still moves on to the next fallback.

Nothing else in this method depends on how the path was built. A test should check that when the per-user folder is empty, fontFolder matches GetFolderPath(SpecialFolder.Fonts).